The top bar's 2D/3D switch doesn't follow the camera. If I right-drag upward over the map, the top-down view tilts into perspective, but the switch still shows 2D. It only stays correct when I flip it myself. It should always reflect the camera's actual orthographic or perspective state, so users aren't told they're in 2D while looking at a 3D view.

In Bind, the controller subscribes UpdateOrthoState on AbsorberUIEventHandler, and Unbind unsubscribes it. The comment says this is for orthographic/non-orthographic switching. The event it actually listens to is EventUIType.TagFPSStatusChanged, which by its name is about tag/FPS status, not the camera. So a camera tilt from a right drag probably never reaches UpdateOrthoState, and the switch keeps its old value. The fix is to listen to EventUIType.CHANGE_CAMERA_VIEW, the event that names a camera view change, in both Bind and Unbind. The two have to match, or the later unsubscribe won't remove the handler. I'd rather not poll Camera.main.orthographic or add a new event, because the handler already exists and only the wiring is wrong. I still need to check that the camera/map code raises CHANGE_CAMERA_VIEW when a drag tilts the view, and that UpdateOrthoState reads the state it is sent.

A test should start the UI on the map with the CameraOrientation switch off. It should then send a right-button begin-drag, drag and end-drag with an upward delta to the map's event receiver. It needs to pin down two results: Camera.main stops being orthographic, and the switch's IsOn becomes true.